The cost-center-per-entity form uses the unqualified `Application.Info.Title` as the caption of its message boxes. In this form that name also has to mean the Windows Forms `Application` used for `Application.DoEvents`, so the caption lookup does not reliably reach the application's assembly information. Every confirmation, warning and success message (save, delete, cancel, validation, duplicate and cost-center checks) should show the application's title as its caption. The same correction is being made in other forms so that all dialogs resolve the title the same way.

Today every `MsgBox` in this form passes `Application.Info.Title` as its third argument. That covers the "Salvar Registro?" prompts, the delete and cancel confirmations, the ErrorProvider warning in `Gravar`, the duplicate check against `TBL_ENTIDADES_CENTRO_CUSTOS`, the membership check against `TBL_CUSTOS_CENTRO_CUSTOS`, the unsaved-data prompt with Yes/No/Cancel, and the bulk-delete confirmation and success message. The messages and button choices are correct. Only the caption expression is in question.

The cause is name resolution. Inside a Windows Forms class, the unqualified `Application` binds to `System.Windows.Forms.Application`, and this same code depends on that binding, since it calls `Application.DoEvents()` right next to these dialogs. That class has no `Info` member. `Info`, with its `Title` taken from the assembly attributes, belongs to the VB `My.Application` object. So `Application.Info.Title` depends on something in the project making the short name point somewhere else. That probably no longer holds, or never held consistently across forms. Writing `My.Application.Info.Title` states the intent directly and leaves no ambiguity with the Windows Forms class.

I could instead add an import alias or a module-level property that maps `Application` to `My.Application`. That would hide the collision rather than remove it, and it would fight the `Application.DoEvents` calls that must keep their Windows Forms meaning. A shared helper returning the title is another option, but the other forms in this batch are being fixed the same plain way. Those are the plan-of-accounts form, the technical-call response form and the commission detail form. Each of them swaps in `My.Application.Info.Title`, and one also uses `My.Application.Info.DirectoryPath` for a PDF path. Matching them keeps the codebase uniform, and it means no new member at all.

The edge cases are about what must not change. `Application.DoEvents()` in `Gravar` and in the bulk-delete loop stays as it is, because it really is the Windows Forms call. The return-value comparisons with `vbYes`, `vbNo` and `MsgBoxResult.Yes` stay untouched, and so do the `DefaultButton2` and `DefaultButton3` choices, so the button behaviour is identical. The message texts stay as they are, including their spelling and capitalisation. The only visible effect should be that the caption comes from the assembly title.

Other files need the same treatment, and some of them are already being fixed alongside this one. I still need to search the whole project for any remaining unqualified `Application.Info` uses, including `DirectoryPath` and other `Info` properties, and fix them the same way so the build and the runtime behaviour are consistent. The enum added to the plan-of-accounts form is unrelated to this form, and nothing here depends on it.

For verification, the project must compile with these lines and with no leftover unqualified `Info` access. A manual or UI-level check should then open each dialog path: the save prompt on leaving the form, the confirmations for deleting a saved record and cancelling an unsaved entry, the validation warning, the two Busca_Count failures, the close prompt, and the bulk delete with its success message. Each should show the assembly's title as its caption and should behave as before on each button.